The UI tests build the main window straight on the xunit test thread. That thread carries xunit's own synchronization context, not the Windows Forms one that Program.Main sets up. Background work such as archive jobs therefore does not report back on the test thread the way it reports back on the program's UI thread. Dialogs raised from a worker thread are also not answered reliably. Tests that drive compress, extract, conf loading and undo should run the window under the same threading conditions as the real program, so that their results mean something.

Every UI test creates the window with new Form1(args) right on the test thread. Under xunit, SynchronizationContext.Current is xunit's context, so anything in Form1 or its workers that captures the current context probably posts continuations onto xunit's scheduler and not onto the thread that pumps Application.DoEvents. In the real program, Application.Run puts a WindowsFormsSynchronizationContext in place first. The tests then exercise a different threading model from the one users get. Progress and completion callbacks could land on other threads or come at different times, and the comp_res and item-count waits in Ui.Until would be checking a state the app never reaches.

I will add one factory, Ui.Start(params string[] args). It installs a WindowsFormsSynchronizationContext on the calling thread and then constructs Form1. Every new Form1(...) in the tests goes through it: the plain empty-args cases, the -x/-xo and -p command-line cases, and the conf reload case inside Ui.Dialogs. I prefer one helper to setting the context in each test class's constructor. Construction and context then cannot drift apart, and the helper Start() methods in the test classes simply call it.

Ui.Dialogs needs adjusting as well. Archive jobs can show message boxes from their worker thread. Setting DialogResult and calling Close from the timer on the test thread is then a cross-thread call, so I marshal the close through BeginInvoke when InvokeRequired. Because the close becomes asynchronous, the same modal form could still be visible on the next 50 ms tick and get read twice. I track the forms already handled in a HashSet so each dialog is recorded and answered once. Adding using System.Threading makes Timer ambiguous, so the WinForms timer needs its full name. The existing tests should exercise this: extract via -x, the undo dialogs, and the broken conf line that must still report "設定読み込みエラー" with "broken".